Several tests repeat the same steps by hand. They pull the exported file's name out of a page's down(...,'TempData') answer, then copy that file from App_Data/Temp into Temp so the upload-based import can find it. The copies can drift apart. I want that export-then-import round trip written once and shared across the tests.

Right now the templets export/import test matches the answer against the pattern down\('([^']*)',null,'TempData'\), creates Site.Root/Temp, and copies App_Data/Temp/<name> over to Temp/<name>. The table.aspx Excel test has the same three lines. Another test rebuilds just the App_Data/Temp path from the same regex. I'll add two helpers on Site. One returns the full path of the downloaded file. The other places a file where get.aspx's and ajaxUpload.aspx's uploads keep it, under Temp by its own name, and returns that name. The tests then compose the two.

I'm keeping them as two helpers instead of one "download then upload" call. The single-export test only needs the path and reads it with MiniExcel. Uploaded copies with overwrite set, so reruns stay fine. It returns only the bare file name, because CheckFile and btnLoad expect that name. While I'm tidying up, the users test's cleanup can reuse RegisterTests.Delete, which then needs internal visibility. The existing assertions stay unchanged and keep checking the behaviour.